The licensing class that tracks version, lease state, help entries, capability checks, public key and registry settings needs to be able to use NLog, so that its licensing work can be logged like the rest of the product. Its property setters are also written inconsistently. A few compare with a bare Equals call, while most spell it System.Equals, a qualified form that is hard to read and whose resolution is unclear. Every setter should use one plain equality check and keep its current behaviour, so the class stays readable and builds cleanly once logging comes in.

Most properties on this class use the same hand-written setter: compare the backing field with the incoming value and assign only when they differ. Version and PubKeyString compare with System.String.Equals and StringComparison.Ordinal. LeaseState and LicenseChecked use a bare Equals call or the != operator. Most of the remaining setters use System.Equals: Application, ActiveAppHelp, MutableAppHelpEntries, AppHelpEntries, GenericAppHelpEntries, MutableCapabilityChecks, CapabilityChecks, PubKey, PubKeyObject and Settings. The System namespace has no method called Equals, so it is unclear what that qualifier is meant to add. The bare form already used by LeaseState is simply the static object.Equals(object, object) that every class inherits.

I am adding the NLog import because this class is about to start logging. Once another library's namespace is imported into this file, I would rather not leave calls whose binding depends on how a qualifier gets resolved. The straightforward fix is to make all of these setters match the LeaseState setter and call Equals unqualified. Writing object.Equals everywhere would also work, but the file already uses the bare form, and matching it keeps the setters uniform.

I am leaving the string setters alone. System.String.Equals with an explicit ordinal comparison is a real static method and says exactly what it means. The same goes for the System.Environment call in BundleDirectory, which names an actual type. Only the setters that spell out System.Equals for reference-typed or collection-typed fields change.

Behaviour should stay identical. The static object.Equals returns true when both arguments are the same reference or both are null, returns false when exactly one is null, and otherwise calls the first argument's virtual Equals. For the dictionaries, observable collections, RSACryptoServiceProvider, JObject and RegistryHelper, that comes down to reference equality, because none of them override Equals as far as I know. Assigning a new collection with the same contents therefore still replaces the field. AppHelpEntry, per its definition, is a plain class with no Equals override, so it also compares by reference. The null cases matter most here. MutableAppHelpEntries or Application may start out null, and the static form handles null on either side without throwing, which a plain instance _field.Equals(value) call would not.

The property-changed weaving library is imported too, and I need to keep in mind that it may inject change notification into these setters. My edit leaves the shape of each setter unchanged, so whatever it does today should carry over, though I still want to confirm the woven output looks the same. Any logger fields or log calls that come with the NLog import belong to the logging work itself. I also still need to check that the project actually references NLog, so the new using directive resolves.

For tests, I would pin down that each affected setter still accepts null when the field is already null and when it is not. Reassigning the same instance should leave the field untouched. A distinct but content-equal collection, for example a fresh Dictionary with the same capability checks, should replace the stored one. The Version and PubKeyString setters should still compare ordinally, so values that differ only in case still count as different. Beyond that, a clean build with NLog referenced is the main thing to confirm.